After an automatic test step, the saved result, the refreshed grid and the device's overall pass total can disagree. The result save and grid refresh run fire-and-forget, so SumTestOK may total results before the newest one is stored. Results must be saved, then displayed, then totalled, in that order.

SaveLocalTestResult and SetTestResult are both declared async void. The automatic-test path here calls them one after another and then calls SumTestOK, and the comment there says the grid is refreshed first and the pass state is totalled afterwards. Nothing enforces that order. Each call returns at its first await, so SetTestResult can query GetLocalTestResultListAsync before the new LocalTestResult row exists. SumTestOK, which probably reads the same saved results, can also run before either has finished. An exception inside either method also escapes to the synchronization context instead of reaching the caller.

I'll change both methods to return Task and await them at most call sites, so the order the comment describes is actually enforced. Keeping async void and adding delays or callbacks would still leave the order up to timing. Each enclosing method or delegate has to be async for the await to compile. The BeginInvoke handler in one file becomes an async delegate. A test should check that after a step, SumTestOK sees the step's own result and the grid shows it. Other call sites that still don't await these methods need a look.